In the product form's layout code, the local helper that builds a labelled text field has an unclear short name, and its label-width parameter is named `lib2`. Neither says what it does, and `lib2` reads like a second label text rather than a pixel width. This slows down anyone editing or reviewing the form's field placement. I want the helper and that parameter to have self-explanatory names, along with the numeric-field helper that wraps it. The form must look and behave exactly as it does today.

The constructor of `Fiche_Produit` builds its two tab pages, `detail` and `dim`, with small local functions. `Pose` adds a control to a `TabPage` and returns it. `Par` creates a `ChampSaisie` with a label, a label width, a location, a width of `l` at height 28, and a `MaxLength`. `Cbo` builds a `ChampCombo` with a fixed label width of 120. `Plus` adds the small button with a tooltip. `Chiffres` calls `Par` with a max length of 20, right-aligns the field and reformats the value on `Leave`. Both `Par` and `Chiffres` take an optional trailing parameter `lib2 = 120`, which ends up in `LargeurLibelle`.

The problem is only naming. `Par` gives no hint that it makes a text field. `lib2` sits right after `lib`, which is the label text, so it invites the wrong reading that it is a second label string. In fact it is the label's width in pixels. The call `Chiffres(detail, "PMP", 262, 254, 230, 70)` shows why this matters: the trailing 70 is a label width, and nothing at the call site says so.

I'll rename `Par` to `Champ`. That matches the French vocabulary the file already uses and fits next to `Cbo` and `Chiffres`. I'll rename `lib2` to `largeurLibelle`, which mirrors the `LargeurLibelle` property it feeds, in both helpers. I considered a larger refactor, such as merging `Cbo` and `Champ`, or making `Cbo` accept a label width too. I'm not doing that here, because it would change signatures and behaviour beyond what is needed. The default of 120, the height of 28 and the 20-character limit in `Chiffres` all stay as they are.

The rename has to reach every caller in this constructor. On the detail tab those are `Sai_Reference`, `Sai_Libelle` and `Sai_GenCodePerso`, on the dimensions tab `SAI_EMPLACE`, and the internal call inside `Chiffres`. The callers pass the label width by position, not by name, so renaming the parameter breaks no call site. The functions are local to the constructor, so no other file can reference them. `SAI_Etat` is built directly with `Pose` and a multiline `ChampSaisie`, so it is unaffected. I'll also check that `Champ` doesn't collide with another member or local of that name in the class. A local function would shadow such a member and could quietly change what any existing reference to `Champ` in this constructor resolves to.

There are few edge cases. The arguments keep the same order and the same defaults, so the compiled layout should be identical. The only risk is a missed call site, and the compiler would catch that as an unknown `Par`.

A test doesn't need to pin down much beyond "nothing changed". Opening the product form and checking that each field has the same label, label width, position, size and max length is enough. For example, `SAI_PMP` should still show a narrow 70-pixel label, and the numeric fields should still right-align and reformat on leave. If there is a UI snapshot or a layout smoke test, it should pass unchanged. A successful build is the main proof.